Several identifiers in the add-in are misspelled or misleadingly named. The Ribbon class keeps its bars in a field called `ribbonCart`. RibbonBar has `ribbonIitemMap`. There is a `NORLANIA_PROPETY_SET_GUID` constant and an `emded_WebView2_control` method. These names make the code harder to read and search. They should be corrected to clear, properly spelled names without changing any behaviour.

In Ribbon, the private dictionary that maps ribbon IDs to RibbonBar instances is named `ribbonCart`. The name suggests a shopping cart, not a collection of bars. I want to rename it to `ribbonBars`. It is used in four places: the constructor, the lookup in GetRibbonBar, and the lookup and store in the get-or-create method. All but the constructor's sit inside SafeAction.Call, and all keep the same logic. A new bar still starts with WebContextProvider.DEFAULT. Because the field is private, the rename stays inside the class. I'm not introducing a wrapper type or changing how access works. That is deliberate, so this remains a pure rename.

The same cleanup applies to the related typos. `ribbonIitemMap` in RibbonBar becomes `ribbonItemMap`. `emded_WebView2_control` becomes `embed_WebView2_control`, and its one call inside the InvokeUI callback must follow. `NORLANIA_PROPETY_SET_GUID` is public, so every reference in the project needs updating. It probably needs a search for other callers too, though the GUID value itself does not change. The compiler will catch any reference I miss. Existing behaviour tests for bar and item lookup and creation should pass unchanged, and no new test is needed beyond a successful build.